The Bulk File Delete licence check still uses the older licensing types and decides on the banner from the expired flag, unlike the other Prirador products. It should use the same licensing library API as the rest of the suite and show the notice for trial licences, so all products behave and build the same way.

The check currently builds an AddInCompsLicenseAttributes object with AllowTrial set to true and passes it to validation. It then shows the notice when lcb.LicenseState is null or when the cast SecureLicense reports IsExpired. The other products (Incoming E-Mail, Media Player) are moving to ZaltaVex.Licensing.v3, with LicenseValidationRequestInfo as the request object and IsTrial as the banner condition. This file should follow the same pattern. I will build a LicenseValidationRequestInfo with DisableTrials set to false, which keeps the meaning that trials are accepted. I will also switch the banner test to IsTrial, matching Media Player and Incoming E-Mail, rather than keeping a separate rule for this product.

The null-state path does not change: a missing state still shows the expired text. The surrounding comment still talks about an "expired" non-null state, so it needs rewording to match the new condition. The validation call itself probably also has to move to SecureLicenseManager.Validate, as in the sibling products, and I need to check that. A test should cover three cases: a null state shows the expired message, a trial licence takes the notice path, and a full licence shows no notice.